The till's "last entries" screen and anything else that reads a sale's fiscal document kind gets the wrong kind. A sale whose DOCUMENTO_FISCAL row is an NFC-e does not come back as NFC-e, because the numbers stored in TIPO_DOCUMENTO (1 to 5) do not line up with the fiscal document kind enum. The SmartPOS credit-sale slip prints the wrong label for the same reason. Reading a sale back must give the kind it was saved with, and every synonym for a kind (SAT, CF-e, NFC, and so on) must count as that same kind and print the same label.

TiposDocumentoFiscal gives every member its own number. Nenhum is 0, and the rest run alphabetically from AUTO = 1 to VendaAVista = 63. The real kinds sit far apart: CFeSAT is 8, CupomFiscal 11, NFCe 34, NFe 38 and NFSe 43. Many spellings of one kind get separate numbers as well, such as SAT at 57, CFe at 4 and CFeDeSAT at 5. Venda.RecuperarVendasSelectDireto casts DOCUMENTO_FISCAL.TIPO_DOCUMENTO straight to this enum. That column holds the discriminators of the mapped document classes: NFC-e 1, NF-e 2, cupom fiscal 3, CF-e SAT 4, NFS-e 5. So an NFC-e comes back as AUTO, an NF-e as CarneBalconista, and so on. Venda.TipoDocumentoFiscal passes that garbage on to callers.

I could translate inside the query instead, mapping 1 to NFCe and so forth. But the enum is the type the cast targets, and other code probably compares against it as well. The cleaner fix is to make the enum's numbers be the discriminators: NFCe = 1, NFe = 2, CupomFiscal = 3, CFeSAT = 4, NFSe = 5. The many spellings of a kind then become aliases of that member rather than separate kinds. NFC, DocFiscalNFCe, NF_CONSUMIDOR and the NotaFiscalConsumidor spellings go under NFC-e. CF, Cupom, ECF and the ECF/comum variants go under cupom fiscal. SAT, CFe, SAT_CF_e and the contingency spellings go under CF-e SAT. NFS, NFSEModelo57 and RPS go under NFS-e. AUTO, Desconhecido, NaoDefinido, Nullable, OUTROS and similar "nothing" spellings alias Nenhum at 0. The members that have no discriminator keep distinct values, renumbered 6 to 28 so they cannot collide with 1 to 5. A header comment records why 1 to 5 are fixed.

Aliasing has one visible cost. ToString on an aliased value returns one of the names, and which one is unspecified. The SmartPOS slip currently prints venda.TipoDocumentoFiscal.ToString(), so it would no longer be stable. I switch it to GetDescription() so it prints "CF-e SAT" or "NFC-e". GetDescription probably resolves the field by the name ToString gives back, so every alias carries the same Description as its canonical member. Without that, the label would depend on which name the runtime picks. The aliases of Nenhum also get "Nenhum" for the same reason.

Edge cases need a look across the project. Any switch that lists two spellings of the same kind, say NFC and NFCe, as separate case labels will stop compiling, and those cases must be merged. Any place that persists this enum's numeric value, rather than the TIPO_DOCUMENTO discriminator, would read old rows wrongly after renumbering, so I need to check for such columns or settings. Comparisons such as == TiposDocumentoFiscal.SAT now also match CFeSAT, which is the intent but worth scanning for code that relied on the old distinction.

Several neighbouring enums have the same problem of synonym spellings with distinct numbers. Examples are TiposDocumentoFiscalParametro, TiposDocumentoECF, SituacoesProcessamentoRPS, ResultadosTratamentoNumeroNFCe and SituacoesAutorizacaoCancelamentoNFCe, plus the print-model enums whose aliases need matching descriptions. They get the same treatment of aliasing synonyms to one number. Where a column's meaning fixes a value, it is noted in a header comment.

A test should set up a fresh database. It saves a Caixa, an authorised NFC-e and a finalised Venda pointing at both, then clears the session. Then it reads the sale back through Venda.RecuperarVendasCaixaTelaUltimosLancamentos. It should assert that TipoDocumentoFiscal equals TiposDocumentoFiscal.NFCe and that the document number survives. That pins the link between the stored discriminator and the enum, which is exactly what is broken today.